The private helpers in the generator that run after code is written are named ProcessRegions, which no longer matches their job. They reread the emitted file or stream and pass it through RefineCode. Give them names that say they refine the generated output, so readers aren't misled.

After the writer finishes, the generator calls one of two private overloads named ProcessRegions. The one that takes only a file name reads the file back, runs RefineCode with _builder and writes the result over the file. The other resets the output stream's Position to 0, reads it with a StreamReader and refines that text. Nothing in either body deals with regions as such. They refine whatever text was produced, so the name points readers at the wrong concern. I'm renaming both overloads to RefineOutput, which matches the RefineCode call they wrap.

Both overloads are private, so the only callers to update should be the two call sites in the output branch. The comment there also names the method, explaining that writer.Close() releases the file before the reread, so I update it to keep it accurate. Behaviour does not change. Close-then-refine on the file path and Flush-then-refine on the stream path stay as they are. Existing tests should pass untouched, and a build will check that no other references remain.